The typed dataset class dsFieldProject has an incomplete tblLots table. Its table class has an add-row method and column wiring, but nothing the rest of the code needs around them. It has no way to construct the table, no accessor for the project-ID column, no row-change events, and no typed row or event-argument types. As a result the dataset cannot be built or used for lots. Fill in tblLots so that it behaves like the other typed tables in the dataset. Callers should be able to create it, read its columns, subscribe to row changes and serialize it with a schema.

Right now tblLotsDataTable is only part of a class. AddtblLotsRow creates a tblLotsRow by casting NewRow() and takes a tblProjectsRow parent. InitVars assigns columnPrID and the other column fields from base.Columns. Nothing defines tblLotsRow itself, there is no constructor, and no property exposes PrID. Code that refers to the row type or the column accessor therefore has nothing to bind to. The table is probably marked with an XmlSchemaProviderAttribute naming GetTypedTableSchema, the way the other tables are, and that method is also missing. I need to check that attribute before relying on it.

I want the members to have the same shape the sibling tables use, such as tblReferenceLineDataTable and tblMeasurementPointsDataTable. I won't invent a slimmer design. Callers already expect that pattern: a public parameterless constructor, typed row, typed events and a schema hook. A different design for lots alone would break the uniformity the dataset depends on.

For construction I'll add two constructors. The public one sets TableName to "tblLots" and calls InitClass between BeginInit and EndInit. The internal one copies settings from an existing DataTable. It takes the table name, prefix and minimum capacity as they are. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. That constructor reads table.DataSet without a null check, so it assumes the source table belongs to a dataset. I'll keep that assumption and not widen it here. InitClass, which creates the columns, has to exist elsewhere in the partial class, and I need to confirm it. The columnPrID field must also be declared, because the new PrIDColumn property simply returns it.

For change notification I'll declare the four events tblLotsRowChanging, tblLotsRowChanged, tblLotsRowDeleting and tblLotsRowDeleted. They use a tblLotsRowChangeEventHandler delegate that takes a sender and a tblLotsRowChangeEvent. That argument class stores the row and the DataRowAction and exposes them as read-only Row and Action. The tblLotsRow class only needs an internal constructor taking a DataRowBuilder that passes it to the base. The typed column properties are probably defined in another part of the partial class. The overrides that actually raise these events also still need a look.

GetTypedTableSchema builds a complex type whose sequence holds two wildcards: one for the XML Schema namespace with unbounded occurrences, and one for the diffgram namespace with minimum 1. It adds fixed "namespace" and "tableTypeName" attributes set to ds.Namespace and "tblLotsDataTable". Then it gets the dataset's serializable schema. If the schema set already has an entry for that target namespace, the method writes both schemas to memory streams and compares them byte by byte. On an exact match it returns without adding anything. Otherwise it adds the dataset schema. Both streams are closed in a finally block. This matters because the provider can be called repeatedly against one schema set, and adding identical schemas twice would cause duplicate definitions.

A test should construct the table and check that TableName is "tblLots" and PrIDColumn is not null. It should add a row through AddtblLotsRow with a parent project row and check that it comes back as a tblLotsRow. It should create a tblLotsRowChangeEvent and confirm Row and Action return what was passed in. It should call GetTypedTableSchema twice on the same XmlSchemaSet and confirm the dataset schema is added only once, with the returned type carrying tableTypeName "tblLotsDataTable". If the raising overrides exist, subscribing to tblLotsRowChanged and adding a row should fire the event with the Add action.